Dragging a data column's divider left past the column's own left edge sets the column to zero or a negative width. The divider can then no longer be grabbed, so the column cannot be widened again. Resizing should always leave a column that can be dragged back out.

Today ColumnResizeItem.Execute assigns CurrentX - left directly. With measureIndex -1 it goes to cube.DataCellWidth, and otherwise to cube.Measures[measureIndex].CaptionWidth. Nothing stops the value from going to zero or below when the mouse ends up left of left. The user grabs the column by a 5-pixel divider strip, and a column narrower than that leaves nothing to grab. I'll compute the width once as Math.Max(5, CurrentX - left) and use it in both branches. Clamping here, where the value is produced, covers both the per-measure and the all-cells cases. Adding a guard in each setter would not. I'll also update the class summary to state the minimum.

The test should drive real mouse events on the cube. It drags measure 0's divider to left - 30 and asserts CaptionWidth is 5. Then it grabs at left + 5, drags to left + 60, and asserts 60. That proves the column can be widened again.